People who rate the app from the "rate this app" popup are asked again later, whatever star rating they gave. Pressing OK should count as having rated: the popup should close every time and the prompt should stop returning. Only 4 or 5 stars should lead on to the store.

Today, in the OK branch for the app, a rating of more than 3 stars just calls ResponseAction(PopupObject). A lower rating closes the popup through AppController.Instance.ClosePopup() and finishes myActivity. Neither path records that the user has rated, so whatever decides when to show the prompt probably keeps offering it. Whether ResponseAction closes the popup on its own still needs a look. I want the user's answer saved before anything else happens, so I save "1" under the system value "RateThisAppState". My understanding is that any value other than "0" stops the prompts, but I need to confirm that against the code that reads it.

I move ClosePopup ahead of the star check so both paths close the popup the same way. Higher ratings still go through ResponseAction. Lower ratings still only finish the activity. ResponseAction now runs after the popup is closed, so I need to check it does not depend on the popup being open. A test should rate once with 2 stars and once with 5. In each case the popup should be closed, the stored state should be "1", and the prompt should not appear again.